Igor cannot build or run games for the Nintendo Switch target. Compile and Run should work for Switch the way they already do for Linux. That includes writing the options ini and the preselected-user flag, stopping with a clear message when the SDK path or the nmeta is wrong, and running the game on the dev kit.

The file-system helper class ends with the recursive directory copy routines. It has nothing for what the Switch builder probably needs: normalising a configured folder path, copying only files of one extension from a tree, testing whether a folder is empty, and listing the files that match a pattern in stable order. I am adding small static helpers for each so the builder does not inline Directory calls. TrimDirectoryPath trims white space and any trailing '/' or '\\'. This matters because the SDK error message quotes the path without the trailing slash that preferences may carry. CopyDirectoryOnlyExtension creates the destination, overwrites existing files and recurses into subfolders. GetFilesInDirectoryMatchingPatternAsString sorts its results so output is deterministic, and returns "" for a missing folder instead of throwing. IsDirectoryEmpty, by contrast, still expects the folder to exist.

The other parts are a Switch case in the builder lookup and a CheckPath helper that stops the build when a configured path is missing. The package-copy exclusion now also splits on '/' instead of '\\'. Tests should pin the SDK-missing message with the trimmed path, and the failure when the nmeta has no StartupUserAccount.